The renderer and chemistry enums for arrow direction, arrow style, terminal-group display, internal-group display and leaving-group polarity now use one consistent set of member names. This editor tool still refers to the old members, so it no longer builds against them. The tool needs to use the current names while behaving exactly as before. A copied forward reaction arrow must still be recognised. A fragment dropped onto a plain forward arrow must still go to the arrow logic. Leaving groups of sequence abbreviations must be chosen the same way under each display preference.

This tool compares against enum values in several places. When a copied object holds a ReactionArrow, it treats it as a reaction arrow (isRA) only if the direction is the forward one, the style is the plain solid head, and FailedArrow is None. The drop handling near the end checks the same direction and style before passing a dropped fragment to the arrow logic. The long block that collects leaving groups for sequence abbreviations branches on two preferences. One is DisplayTerminalGroup, where the abbreviated form is used. The other is DisplayInternalGroup, in its structure mode and its text mode. Inside those branches it filters AttachmentPointSgroup entries by whether LeavingGroupPolarity is the inside (crossing) polarity. The same terminal-group check appears once more in the later selection path.

None of these member names exist any more. The related tools and dialogs already use the new ones. The arrow tool defaults to ArrowStyleType.FilledTriangle with ArrowDirType.AtSecond and FailedArrowType.None. The related tools and dialogs use InternalTerminalGroupDisplay.ShortForm and LongForm, InternalGroupDisplayMode.On and HideAll, and LeavingGroupPolarityEnum.None, Left, Right and Cross. So the job here is to map each old reference to the member that means the same thing. Forward becomes AtSecond, since the head sits at the second point. Solid becomes FilledTriangle. The abbreviation form becomes ShortForm. The structure mode becomes On and the text mode becomes HideAll. The inside polarity becomes Cross.

I could instead add obsolete aliases to the enums so this file keeps compiling. I don't want that. It would leave two names for one value, and comparisons written with Equals, like the polarity tests here, would keep reading the old vocabulary. Renaming the references at the call sites keeps one name per value. It also means any mapping mistake shows up as a visible edit rather than a silent alias.

The arrow mapping needs care. The arrow tool creates new arrows with FilledTriangle and AtSecond. It also sets the fill colour when the style is FilledTriangle. That means a default arrow drawn by the tool must still pass both checks in this file: the isRA detection on copy and the drop-onto-arrow path. If I mapped Solid to some other style, plain forward arrows would stop being recognised as reactions without any error. The FailedArrow condition is unaffected. For polarity, the negated checks under the terminal-group branch and the later selection path must stay negated. The positive checks under the two internal-group branches must stay positive, so only the member name changes, not the logic. The Type == 1 filter in the HideAll branch also stays as it is.

Beyond this file, every other caller of these enums has to move to the new names too, and several are being updated alongside. I still need to look for any serialisation or string conversion that relied on the old member names, for example ToString on these enums or parsing widget attributes. A rename could change stored or exchanged text there. It is probably handled by the explicit string mapping the dialog uses for polarity, but I should confirm that.

Tests should pin the behaviour, not just the build. Copying a default arrow from the arrow tool should set isRA. Copying a failed arrow should not. Dropping a fragment on a default arrow should reach the arrow-handling branch. For a sequence abbreviation with leaving atoms of each polarity, the selected leaving-group sgroups under ShortForm, On and HideAll should match what the old abbreviation, structure and text modes selected.